The end-turn button starts flashing even though other player units can still move. This happens when one unit has a long wait, because that one wait is enough to trigger the flash. The flash should only come on once every player unit has to wait, so the player is not told to end the turn too early.

Right now the Unit code adds up turnsToWaitUntilNextMove over all player units. It raises the flash when that total is at least the number of player units. So a single unit waiting as many turns as there are units gives the same total as every unit waiting one turn. On Arcola, a French unit on oHexTile10 with a wait equal to the French unit count makes the flash fire while the line on oHexTile21 can still move. Summing is the wrong measure. The question is how many units cannot be offered move tiles.

I'll count a unit as blocked when turnsToWaitUntilNextMove minus extraMoves is above zero. That way a waiting unit with extra moves still counts as free, and I compare the blocked count against the unit count. The comment example needs the same fix: waits 1, 0 and 2 now count 2, which is below 3, so no flash. The test sets the long wait, moves the line with "A" to oHexTile11, and asserts bEndTurnFlash stays false.